The signal receiver list silently skips and drops any handler whose target is a destroyed Unity object. This ties the core dispatch logic to UnityEngine and hides lifetime mistakes. Handlers should stay registered and be invoked until they are explicitly removed.

Right now `Get` returns null when a handler's `Target` is a `UnityEngine.Object` that compares equal to null. When the last nested emit ends, `EndEmit` walks `_handlers` backwards and removes every entry for which `Get` is null, along with its matching `_priors` slot. That is the only place the receiver list touches Unity. It also runs Unity's overloaded null check on every lookup of a handler whose target is a Unity object, and it quietly unsubscribes listeners whose owners forgot to remove them. I am dropping both the check and the cleanup sweep. `Get` will return the stored delegate as it is, and `EndEmit` will only handle the emit depth and the pending merge. I also need to remove the class doc sentence about destroyed objects.

The emit loops that call `Get` probably skip null results. That skip becomes harmless but should be looked at, and any code relying on automatic pruning will need explicit removal. A test should show that a handler bound to a destroyed object is still invoked and is still counted after `EndEmit`. It should also show that priority order and pending additions work as before.